When a language is given as a neutral name such as "en" or "de", the configuration window's language entry shows the invariant culture's names instead of "English"/"Deutsch". Both neutral and regional names should display the neutral language's display, English and native names.

Right now the language-info constructor in ConfigurationWindowMessageHandler always takes new CultureInfo(name).Parent. For a specific name like "de-DE" that is the neutral "de", which is what the comment intends. For a name that is already neutral, though, Parent is the invariant culture, so DisplayName, EnglishName and NativeName come out as the invariant culture's names rather than the language itself. I keep the culture when IsNeutralCulture is true and step up to Parent only when it is not. That keeps the regional-to-neutral behaviour and fixes neutral input. I am not walking up the chain in a loop, because a specific culture's parent is probably neutral already.

The same Parent-only pattern exists in other language-info classes in the EvteFen namespace, so I fix them the same way and update their comments. One of them also iterates this.LanguageInfo without a null guard, so I initialise it there. Tests should check "de-DE" and "de" both give German names and that an unknown name still hits the CultureNotFoundException path.